The attribute panel shows wrong numbers for crit rate and crit damage. Both are shown with a percent sign, yet the value printed is the stored value plus 100, divided by 100. A character with zero crit shows "1%" instead of "0%", and every other value is shifted the same way. This happens in both places in AttributeNumberUpdate where the panel is filled. Players use these numbers to judge gear and builds, so they need to see the actual stat, scaled to a percentage and without the extra offset.

In AttributeNumberUpdate, two blocks fill the attribute texts from args.BasicInfo. Most fields are written with ToString(). The two crit fields, Critial on the lua text and CritialNumber on the ml text, go through string.Format("{0}%", ...) with the expression (value + 100f) / 100f. Dividing by 100 reads as turning a stored value in hundredths of a percent into a percent, which fits the "%" suffix. The added 100f does not fit. It shifts every reading by one whole percent, so zero shows as "1%".

The +100 looks like it came from a multiplier idea, where crit damage is "100% + bonus". But even as a multiplier the result is wrong. It would come out as a factor like 1.5 with a percent sign on it, not as 150%. And crit rate should never have a base added at all. The simplest fix that matches the "%" label is to drop the offset and keep the divide by 100: string.Format("{0}%", Critial / 100f), and the same for CritialNumber. I am not changing the unit scale. The / 100f stays because the rest of the game probably stores these values in hundredths, though whatever computes them still needs a look to confirm that.

The same lines appear in both blocks, so both must change the same way, or the panel would show different values depending on which path runs. The other fields (MPBase, Attack, Defence, Tolerance, Destory, Sunder) keep plain ToString() and are not touched. A float format of the result may print decimals like "12.5%", which is acceptable and matches how it formatted before. Negative values, if they ever occur, now show as negative percentages rather than being hidden by the offset.

A test should feed a BasicInfo with Critial and CritialNumber set to 0 and expect "0%" on both texts. It should also feed values such as 1500 and expect "15%", and it should check this through both update paths.